The high-score window's fade ignores its configurable fade-in and fade-out speeds and always steps alpha by fixed amounts per frame, so tuning those speeds does nothing. Starting a fade in while a fade out is still running (or the reverse) leaves both fades active, so alpha moves unpredictably and the window can end up hidden right after being asked to show. Fades should follow the configured speeds, and the most recent request should win.

Update currently adds a fixed 0.05 to alpha per frame while doFadeIn is set and subtracts a fixed 0.1 while doFadeOut is set. That bypasses fadeInSpeed and fadeOutSpeed, which are probably already fields on this class. I'll step by those fields instead. Each step is still applied once per frame, so fade length still depends on frame rate. I'll keep it frame-based, as the other GUI classes are, and only reword the comment so it names the speed fields rather than a hardcoded step. The end checks stay the same, so alpha can still overshoot 1 or drop slightly below 0.

The second problem is in fadeIn and fadeOut: each sets its own flag but never clears the other. If fadeIn is called during a fade out, both blocks run every frame, alpha keeps dropping, and when it reaches 0 the out branch sets show to false even though a fade in was requested. Each method should clear the opposite flag, so the last call wins. fadeIn deliberately leaves alpha alone, so a reversed fade continues from the current value, which is what I want. The same two fixes belong in logoGUI, skipAnimationGUI and solleviaHighScoreGUI. A test should set custom speeds and check that alpha changes by exactly those amounts per Update. It should also call fadeOut then fadeIn partway through and assert that show stays true and alpha rises, and check the reverse order.